The play tests keep their own shortcut to the scene's GameManager. Each time they move from one level to another mid-test, they also repeat the same three-step dance by hand: enter the level, wait for the stage scene to load, then let it settle. Other test classes copy the same drag and level-entry code. I want these shared steps to live once in the common test base. Tests should read as the behaviour they check, and a change in how levels load or how swipes are sent should need fixing in one place.

Today PlayTests declares a private static Game property over SceneSingleton<GameManager>.Instance. Inside tests it switches levels by calling Main.EnterLevel, then waiting with Host.RunUntil on Host.loadedLevel (6 for stage 2, 4 for stage 0) and the manager existing, then running 0.5 seconds. One test fetches the UIManager afterwards by hand. The base EnterLevel helper already does this, but it always calls Launch first, which would reboot from the menu. That is wrong mid-test, so callers inlined it. I'll split the loading part out of EnterLevel into a separate Enter(scene, level). It uses scene + 4 as the expected level index and returns the UIManager, so PlayTests just calls Enter(2, 0) or ui = Enter(0, 1). The Game property moves up to the base class, so PlayTests loses its own copy. Otherwise the copy would hide the base one.

One subtle point: the old waits here checked that the GameManager existed, while Enter waits for the UIManager. Both come from the same stage scene, and the settle time follows, so this is probably equivalent, but the mission assertions that follow should confirm Game is ready. While the base class is being touched, the drag helper and the ad-callback reset are worth moving there too. The ad callbacks are cleared in the base constructor, so no test inherits them from an earlier one. The existing mission and final-round tests should keep passing unchanged as the check.